The map control wrapper in GIS.UI uses the local name `p1` for every MapPoint it handles. The four scroll methods, the coordinate-setting code that pans to a projected position, and the two centre-coordinate properties all use it. In some places it holds the current extent's centre. In others it holds a point freshly projected from geographic degrees. The name says nothing about either, so readers have to trace each assignment to know what is being panned to or returned. Please give these locals names that say what they hold. Behaviour should stay exactly as it is.

Every place in this class that deals with a MapPoint stores it in a variable called `p1`. ScrollLeft, ScrollRight, ScrollUp and ScrollDown each take `this.map.MyMap.Extent`, return early if it is null, and compute `extent.GetCenter()` into `p1`. Each then pans to a point that keeps one coordinate of that centre and takes the other from an edge of the extent: XMin, XMax, YMax or YMin. The two properties near the bottom convert the extent centre back to geographic degrees with `wm.ToGeographic` and return its X or its Y. The coordinate setter does something different: it projects the caller's x and y with `wm.FromGeographic` and pans straight to the result. Because all of these share the name `p1`, which suggests "first of several points", nothing tells the reader whether the value is a centre or a target.

I want names that match meaning, not one uniform new name. Where the value is the extent centre, in the four scroll methods and the two properties, I'll call it `center`. That reads naturally next to `extent.XMin` or `extent.YMax` and makes the "keep one axis of the centre, move to the edge on the other" logic obvious. In the coordinate setter the value is not a centre, just the projected destination. There I'll use `point`, because calling it `center` would mislead. I'm choosing not to extract a shared helper for the four scroll methods even though they repeat the same shape. That would be a structural change, while the goal here is readability with no behaviour shift.

The edits are purely local renames inside method and property bodies. Nothing public changes: no signatures, no property names, no logging text. The null guard on `extent` and the try/catch around the setter stay as they are. The `center` properties still dereference `map.MyMap.Extent` without a null check, exactly as today. I'm not touching that here.

Since behaviour is unchanged, existing tests should pass untouched. If anything pins this down, it is the scroll methods panning to the correct edge-and-centre point and the properties returning the centre's geographic X and Y. A quick check on a known extent would confirm that the rename didn't swap an axis.